Several test classes each carry their own private copy of the same helper: it checks that an HTTP response succeeded, fails the test with the status code and body if not, and otherwise returns the parsed JSON. The duplication should go, so that every test class uses one shared helper and reports failures the same way.

ListsTests and DesktopTests each define an identical private static JsonAsync. It asserts IsSuccessStatusCode, puts the numeric status code and body text into the failure message, then reads the content as a JsonElement. Other test classes probably have the same copy and still need a look. I'll put one public static copy in the shared test support file, next to Db, as a small static class. Each test class then reaches it with a using static import, so call sites keep writing JsonAsync(res) unchanged. Moving it onto Db or onto the API client would mean changing every call site, which I want to avoid.

The support file may not import System.Text.Json or System.Net.Http.Json. So I'll fully qualify JsonElement and call ReadFromJsonAsync through HttpContentJsonExtensions rather than touch that file's usings. Each class has to drop its private copy, because if both remain, unqualified JsonAsync calls resolve to the class member rather than the shared one. The existing tests already cover the behaviour, since it does not change.